Several connect and publish calls in the MQTT publisher store their blocking `.Result` into locals named `status` or `mobilestatus` that are never read. These unused variables raise compiler and analyzer warnings and suggest the result is checked when it is not. The code should state plainly that the result is ignored, and behaviour must not change.

In the connect paths for both the local `client` and the mobile `mobClient`, and in the publish paths guarded by `IsConnected` and the error flags, the code calls `ConnectAsync` or `PublishAsync` with `CancellationToken.None`. It blocks on `.Result` and assigns the value to a local that nothing reads afterward. The blocking wait is what matters. It makes connect finish before `_isLocalMQTTError` or `_isMobileMQTTError` is reset, and any failure comes out through `.Result` as an exception into the surrounding catch. The locals only produce unused-variable warnings.

I'll use the C# discard `_ =` and keep `.Result`, so the wait and the exception path stay exactly as they are. Dropping the assignment and leaving a bare `.Result` expression would not compile as a statement. Switching to `await` or `GetAwaiter().GetResult()` would change exception wrapping and how the methods are called, which is beyond this cleanup. No test is needed beyond a build that shows the warnings are gone. Existing connect and publish behaviour, including the error flags being reset after a successful connect, should stay the same.